The hotfix step scripts no longer build against the main project. `Exam3Project` now lives in `Ixdelin.ExamManager`, and its members have Chinese names. The old `Ixdelin.Subject3` namespace and the pinyin member names are gone. The lane-change step must compile again and still close its items when the lane-change project ends.

Right now the lane-change step imports `Ixdelin.Subject3` and compares the ending project against `Exam3Project.BianGengCheDao` in `StepOverAll`. When that project ends, it fires `FinishStep` with false for "左回看" and "左转灯", then compares only the road line. The enum has moved and its members are now Chinese, for example `人行横道`, `公共汽车站` and `超车`. That means the using directive and the member name both fail to resolve. The file already imports `Ixdelin.ExamManager`, so all I need to do is drop the `Ixdelin.Subject3` using and switch the comparison to `Exam3Project.变更车道`. I'm not adding an alias or a compatibility shim, because the sibling step files are being moved to the new names directly.

The main risk is matching the exact spelling. Two other steps show this: `加减挡` became `加减档`, and `开车行驶` was renamed to `起步`. So I should check `变更车道` against the enum definition itself rather than guessing from the old pinyin. The other members this file uses, and its config keys, probably need the same check.

A test should fire StepOver with `变更车道` and assert that both false `FinishStep` events go out. It should also fire another project and assert that nothing is fired.